Some local variables in the game code have placeholder names like `temp`, `tempArr` and `stuff`. These names say nothing about what the variables hold, so anyone reading the highscore drawing, the player-color helper or the collision check has to trace the code to understand it. Give them descriptive names, with no change in behavior.

In the game-over drawing loop, `temp` holds the formatted "{0}. {1} - {2} tasks" string for one highscore entry. That string is measured to center it horizontally and then drawn at 175 + i * 46. In `PlayerListToColors`, `tempArr` collects each player's `ColorToString()` result before the entries are joined with " and ". I'll rename them `scoreLine` and `colorNames`, because those say what each holds. The collision check in the other file reads a 32×32 block of the map into `stuff`, so that becomes `pixels`. Its existing comments already describe a pixel buffer.

This is purely a rename of locals. Each name has to change at every use. For the score line that means both the `MeasureString` call and the `DrawString` call. For the colors it means the assignment in the loop and the `string.Join`. Otherwise the code won't compile. No public signatures change, so nothing else in the project needs updating. No new test is needed. The existing behavior should stay identical: the same centered highscore text and the same joined color string.